Several enums carry duplicate alias members that share a value with another member: ToastIdentityMode.AppUserModelId, HistoryPathRejection.OutsideDropFolder, FileMissing and ContainsLink, and four aliases on HistoryImageState. Two names for one value make comparisons and switches confusing, and they risk duplicate-case bugs. Each value should have one canonical name, and every caller should use that name.

The toast presenter picks its notifier factory by comparing the registration's IdentityMode with ToastIdentityMode.AppUserModelId. That member is only an alias for Packaged. The history lookup does the same comparison. The decline-reason switch maps HistoryPathRejection.OutsideDropFolder, FileMissing and ContainsLink, and those are aliases of OutsideRoot, Missing and ReparsePoint. Because the aliases share values, a switch that mixes old and new names would be rejected by the compiler as duplicate cases. A reader also has to recall which pairs are really the same value. I am dropping the aliases from the enum definitions and moving every use to the canonical member. Marking them obsolete would keep both names alive and leave the confusion in place.

Behaviour should not change. Packaged still selects ToastNotificationManager, and every rejection maps to the same ToastDeclineReason as before. Callers elsewhere need the same edit. ReceiveHandler passes HistoryImageState.Missing, which becomes None. Any other code that uses Oversize, InDatabase or Present probably needs to move to TooLarge or Stored. I still need to check that nothing persists these enums by name, because values stored as strings would no longer parse. A test should confirm that each HistoryPathRejection value produces the same decline reason as before. It should also confirm that packaged registrations still go through the packaged notifier path.